The plate-building routine keeps the varnish plate's prepared files in a variable named `diePlate`. That name suggests a die-cut plate, but the variable is only filled when varnish output is enabled. It is then imported onto the oil page as the gloss or sand content. Someone reading the code could easily take it for die-line handling. I want the variable's name to say what it holds, with no change in behaviour, so later edits to the varnish path are less likely to go wrong.

In this routine three lists of `PlateFile` are declared together: `whitePlate`, `diePlate` and `processPlate`. `diePlate` is only assigned when `settings.Varnish` is set. It comes from `Prepare` with `PlateMode.Opacity`, and its knockout value is 0 or 100 depending on `settings.VarnishKnockout`. Later, the same list goes to `ImportPlate` for the oil page, where the content is "光油" or "过砂" and the label reads "纳米油页 · ". Nothing in those lines involves a die cut, so the name is a leftover that misleads. The fix is to rename it `varnishPlate`, matching `settings.Varnish` and the way `whitePlate` follows `settings.White`.

The identifier appears four times: in the declaration, the `Prepare` assignment, the `created.AddRange` call and the `ImportPlate` call. All four must change together. The cleanup branch that deletes `created` files on failure does not refer to the name, so it is untouched. The variable is local, so no callers outside the method need a look. I am also making a similar readability rename elsewhere, turning a PowerClip child list called `changes` into `clipChildren`, and this fits alongside it. No test is strictly needed. It is enough that the code still compiles and that a varnish run still puts the same plate on the oil page.